The beam rebar design routine gives wrong results in several places. The centroid (moment arm) of multi-layer main bars is computed with the layers moving the wrong way from the first layer, and the calculation keeps going through layers that hold no bars. When no stirrup spacing passes, the fallback stirrup spacing can end up as zero instead of a usable value. Also, when the routine rewrites the top or bottom main bars of a section, the section is not reported as changed, so those edits can be missed. All three need fixing so designs are correct and changes are reported.

The moment-arm routine starts with the first layer. It adds that layer's area times its distance to dTotMomentArm and its area to dTotAvailMomentArm. It then moves d1LayerDist by dSpaceMin_Lay1 and loops over the remaining layers. At present the distance is reduced, so each deeper layer is placed closer to the reference than the one before it. Bars in further layers sit further from the face, so the step has to be an increase. With a decrease, the centroid of multi-layer bars comes out wrong, in the unconservative direction.

The same loop always runs iLayer times, whatever is left in iAvailRebarNum_L. Once the bars are used up, iOwnMainNum becomes zero. An empty layer adds nothing to the sums, but it still counts as a layer and moves the distance along. I will stop the loop once no bars remain, so only layers that really hold bars take part. I have left the division by iMainMaxNum_L alone. It comes from iMainMaxNum_LayRest, and I am assuming that value is positive. That assumption still needs checking at the call site.

The stirrup search starts at dMaxStirrSpace and steps down by decreasSpacing (25). Each try is snapped with GetListHoopSpace, and the loop runs while space >= minSpace. The code comment says minSpace is 0, so with >= the loop can go on to try a spacing of exactly zero. I will make the condition strict so a zero spacing is never tried. I have not confirmed how GetListHoopSpace treats values below the smallest list entry. If it rounds them up, the old condition might never end, so that also needs a look. The more serious problem is the fallback. When no spacing works, newSpacing is set to minSpace, which is zero. That zero goes into dStirrupSpace and the even leg counts are then tried with it, which means nothing physically. The code already has a preference list, so the sensible floor is its smallest entry. I will use _spcingList[0]. That assumes the list is sorted ascending and never empty, and I should check where _spcingList is filled. Another option is a fixed hard-coded minimum, but that could fall outside the list the rest of the routine snaps to.

Then the modified flag. Several branches rewrite bemsecRebarRec. Two of them clear TopBarSpace, CornerBar_Top and MiddleBar_Top and rebuild the top bars. Two others call DesignMainBotBarByNum_Rectangle for the bottom bars. The first-layer top-up branches change MiddleBar_Top[0].Num or MiddleBar_Bot[0].Num directly. None of these set _bModified. Code that reads that flag, probably to decide whether to save or refresh the section, will then skip records that really changed.

For the top rebuilds I set the flag just before the lists are cleared. For the bottom calls I set it right after DesignMainBotBarByNum_Rectangle returns. In the top-up branches I set it inside the if, so the flag is raised only when a count actually changes. I should check that nothing between those points and the function's return resets the flag.

Tests should cover four things. A two-layer arrangement should give a centroid further from the face than the first layer alone. An arrangement with fewer bars than iLayer layers could hold should give the same result as one with the exact number of filled layers. A stirrup case where no spacing passes should end with dStirrupSpace equal to the smallest list entry, not zero, and the loop should end. Each rewrite branch, and each first-layer top-up, should leave _bModified set to true, while a section needing no changes should not set it.